Some UI tests need a freshly started main window, for example to see the MIDI IN and OUT lists in their startup "None" state before any device is chosen. Today each such test clears the default Form1 instance by hand before asking the test helper for the editor. The helper should instead offer a way to get a newly started editor, so these tests read clearly and stay consistent.

Today `Ui.Editor` takes whatever `My.MyProject.Forms.Form1` holds, shows it if it is hidden, and waits for `TabControl1` to become visible. Tests that share a run therefore get a window that earlier tests already used. `StartShowsTheFactoryData` works around this by setting the default Form1 to Nothing itself. The new MIDI test, `MidiJobsNeedTheirDevices`, needs the same thing: it checks the "Select a MIDI OUT device" errors and that both combo boxes are enabled, and another test may already have picked devices and locked those lists.

Rather than copy the assignment into every such test, I want an optional `restart` parameter on `Editor`, defaulting to False. When it is set, the helper clears the default instance first, so the next access builds a new window, which the existing code then shows. This probably also closes the old one. Callers that pass nothing keep today's shared-window behaviour. `StartShowsTheFactoryData` switches to `restart:=True`. A test should confirm that the restarted editor starts with both MIDI lists enabled and showing no device.